Callers of the terrain raycast helpers still pass the hit-point argument with `ref`, which no longer matches how `Terrain.LinearCast` and `Terrain.LinearCastAccurate` return their contact point. The build should compile again, and the call sites should keep their current hit-testing behaviour.

This file's terrain check builds a segment through `Renderable.Center`, one half of `Renderable.Size.X` to each side along `dir`. It draws the segment in green and calls `Terrain.LinearCast` with `ref end`. On a hit it builds a `BoundingBox` around `end`. The cast fills `end` only as an output, and the other call sites now pass their result with `out`. So `LinearCast` probably declares that parameter as `out`, and this `ref` call no longer compiles. Changing the keyword at the call is the whole fix. The endpoints, the debug draw and the box built from `end` stay as they are.

I could keep a `ref` overload on `Terrain`, but that would hide the fact that the input value is ignored. Matching the other callers is cleaner. Because `end` must have been assigned before being passed by `ref`, any earlier initialisation of it becomes redundant but does no harm. Other callers pass extra arguments such as `null, 12, 12, false`, so those overloads still need a look. Other files also rename blend modes and enums and add an argument to `TakeDamage`, so this file may have more broken references to check. A test should confirm that the bounding box is centred on the contact point when the segment crosses terrain, and that nothing happens when it does not.